CreateVideo selects between the direct-dump and frame-sequence recording paths by testing raw integer bits (64 and 32) of the playback's Capabilities. Readers cannot tell what those numbers mean. The checks should name the capabilities they test, and the current precedence and fallthrough behaviour must stay exactly as it is.

Today CreateVideo casts this.playback.Capabilities to int and masks it with 64 for the direct dump and with 32 for the frame sequence. The 64 check comes first, so a recorder that sets both bits uses CreateVideoDump. If neither bit is set, nothing is written and no error is raised. The logic is fine, but the magic numbers hide which capability is meant, and a comment has to explain them. I want named flags on the capabilities enum, VideoDump and VideoSequence, and I'll test them with a bitwise AND against zero. Each flag is a single bit, so that is equivalent to the old equality test, and it avoids the int cast.

The enum probably needs those members defined with the values 64 and 32, marked as flags. That definition and any other place comparing Capabilities against literals still need a look. I considered using HasFlag, but a masked comparison is the closest match to the current semantics. Tests should pin down three cases: both bits set picks the dump path, only the sequence bit picks the sequence path, and neither bit does nothing and raises no error.